The job/endpoint tests only prove that the nota fiscal pagamento and item NVE endpoints return an empty list when nothing exists, and that the fornecedor sequencial lookup answers with no arguments. Nothing checks that a POST to fornecedor, nota fiscal pagamento or item NVE actually stores data that a later GET returns. These are write paths integrations depend on, so a broken mapping or filter would go unnoticed. I want tests that create a fornecedor, a pagamento and an NVE, then read each back. The sequencial lookup should be exercised with a CPF/CNPJ.

Right now the smoke test that hits many read endpoints includes two lines asserting that `/LojaNotaFiscalItemNve?codigoFilial=000001` and `/LojaNotaFiscalPagamento` with a full set of keys return the literal string "[]". That only pins the empty case. It says nothing about whether the POST handlers for those resources persist anything. The theory that sweeps a list of endpoints also calls `/v1/Fornecedor/Sequencial` bare, with no `cgcCpf`. The fornecedor lookup is really keyed by document number, so calling it bare doesn't exercise the meaningful path.

I'd rather replace the two empty-list assertions with a dedicated round-trip test than keep both. Once the new test writes a pagamento with `idNfPagamento = 41` and an NVE for filial 000001, nota 1, série 1, the shared `ApiFactory` fixture is probably reused across tests in the class. An "[]" assertion for filial 000001 could then fail depending on execution order. Dropping those lines avoids that coupling, and the new test covers the same endpoints more strongly.

The new fact authenticates through `ApiClient.Autenticado` and posts a fornecedor. The request uses `descricaoFornecedor`, `codFornecedor`, `clifor`, `codicaoPgto` and `cgcCpf`. The response is read as JSON and checked under different property names: `fornecedor1` and `condicaoPgto`. So the test pins the mapping between the input contract and the stored entity, including the oddly spelled `codicaoPgto` on input, whose origin is unclear but which clients presumably send as-is. It then asks `/v1/Fornecedor/Sequencial?cgcCpf=3` and expects the string "F01", tying the lookup to the document just saved. For pagamento, I post with `idNfPagamento` 41 and value 10.5, then GET filtered only by `idNfPagamento=41`. Reading `valor` as a decimal and comparing to 10.5m checks that the numeric value survives without rounding. For NVE, I post and then GET with every key plus `nve=AA0001`, taking element zero and checking `nve`. Indexing `[0]` also implicitly asserts the result is non-empty.

An edge case is the `cgcCpf` value I pick: "3" is unlikely to collide with other test data. The theory entry changes to `?cgcCpf=SEM`, matching the "SEM" sentinel the class already uses for nonexistent filiais. That way that case still probes the not-found path rather than a missing-parameter path. What the theory actually asserts still needs a look to be sure "SEM" gives the expected status. I also should confirm the pagamento GET accepts `idNfPagamento` alone as a filter, and that the date string "2024-01-02" binds.

No production code needs to change if the handlers already behave this way. The test's job is to lock in that POST returns 200 OK for pagamento and NVE, that the fornecedor response exposes the mapped fields, and that each record is retrievable afterwards.